When loading a bitmap fails, the app is left with no image at all. Failures should fall back to the standard "add photo" placeholder. Separately, the synchronous logo download can hang the UI and should complete reliably even when it is called from the UI thread.

When GetBitmapImage hits an exception, the catch only calls LogError and then falls through to bm.EndInit(). That returns a BitmapImage with no usable source, so the caller shows nothing or fails later. I want the catch to point bm.UriSource at the photoadd.png asset under Environment.CurrentDirectory\Assets, the same placeholder idea. Then EndInit still runs on a valid source. This assumes the asset exists at that path at runtime, which is probably true but worth checking. If UriSource was already set before the throw, reassigning it could itself fail, so that needs a look.

The synchronous wrapper calls DownloadLogoImageAsync(imageUrl).GetAwaiter().GetResult() directly. On a WPF dispatcher thread, the awaited continuations try to resume on that blocked context and deadlock. Wrapping the call in Task.Run starts the async work on the thread pool with no synchronization context, so blocking on it no longer deadlocks. That is cheaper than making every caller async. The existing try/catch around it stays. A test should call the synchronous method from a dispatcher thread and confirm it returns. Another should force a bitmap load failure and confirm the placeholder URI is used.